The HIBC PAS QR Code symbology is built from an encoder class named ChecksumBarcode2. The name says nothing about what the class encodes, and it reads like a leftover placeholder. Anyone tracing the Symbology.HibcPasQRCode branch in BarcodeSettings has to open the class to learn that it is the QR Code variant that adds the HIBC check character. The class should have a name that matches its symbology, so the code path reads clearly. Rendering behaviour and the settings passed through must not change.

Right now the Symbology.HibcPasQRCode case in BarcodeSettings creates a ChecksumBarcode2, which is a sealed subclass of QrCodeBarcode. It then casts to that type once for every setter: encoding mode, version, error correction level, ratio (converted with ToInch from the module size), encoding name, escape handling taken from GetDataMatrixProcessTilde, add-checksum from GetHibcExtended, human-readable from GetHibcFormatText, and mask. After that it sets the text. Nothing here is broken. The issue is only that the class name hides what the class is. The doc comment calls it a generic "check character plus framing" encoder, but in this branch it is used only for HIBC PAS on QR Code.

I'll rename the class and its constructor to HibcPasQRCodeBarcode, which matches the enum member. I'll also update every cast in this case block so it still compiles. I considered collapsing the nine repeated casts into one typed local, which the code clearly invites. I'm leaving them as they are so the change stays a pure rename and is easy to review. Each setter call and its argument stays exactly the same.

Other files need checking too. The name ChecksumBarcode2 probably appears elsewhere, for example in the other HIBC branches, in serialization or in tests, and a project-wide search will find those. Because the class is internal and sealed, no outside callers should break. The main test should confirm that a HibcPasQRCode symbol gets the same settings and draws the same output as before the rename.